The generated Albenix listener bindings, such as IReversalInterfaceListener, are declared as closed interfaces. That stops anyone from adding members or attributes to them in separate hand-written files. We need them open to extension in separate source files, so customizations survive regeneration and sit alongside the Jalrania binding cleanup.

Right now IReversalInterfaceListener is a plain public interface that extends IJavaObject. It is registered against com/albenix/sdk/ReversalInterfaceListener with its invoker named in the Register attribute. Because it is not partial, no other file can contribute to it. The sibling listeners, ISendAcknowledgementListener and ISendSignatureInterfaceListener, have the same problem. In the Jalrania namespaces, declarations such as ICLSendReceiptHandlerCallback and ICLSendReceiptService are being pulled out of their current files. The invoker classes stay where they are.

I'll mark the interface partial rather than edit the generated file directly. That keeps the Register attribute, the XPath metadata comments and the onReceiveReversalResult member exactly as they are, so the JNI registration string and invoker name don't change. Any other part must keep the same accessibility. It also must not declare a conflicting base list or a second Register attribute. A build check should confirm that the interface still compiles. It should also confirm that the invoker, Com.Albenix.Sdk.IReversalInterfaceListenerInvoker, still resolves from the Register attribute.